The average PFO loss and average PinTx power reported from the PowerControlHold (4114) packet check come out too low whenever some counted packets carry no PinTx value. Today both sums are divided by the total number of packets that had both main elements, but only packets with a PinTx value add to them. Both averages should be taken over only the packets that actually supplied a PinTx value. When none did, they should report 0 rather than a diluted figure, so that results from the test stay trustworthy.

In the 4114 verification loop, `counter` counts the packets that had both required elements. Inside that, `pintx_pwr_Avg` and `pfo_max` only grow when `isFound` is true, meaning the packet also had a PinTx value. After the loop, every accumulator is divided by `counter`: `PrectValAvg`, `rxPowerAvg`, `pintx_pwr_Avg`, and `PFOLossAvg` (which also goes through `* 1000` to milliwatts). The divisor for the PinTx-based sums is too large whenever some packets lack PinTx, so those two averages are pulled toward zero.

I am adding a second counter, incremented right beside `pintx_pwr_Avg += value` in the `isFound` branch, and using it as the divisor for `pintx_pwr_Avg` and `PFOLossAvg`. `PrectValAvg` and `rxPowerAvg` stay divided by `counter`, because those sums follow the outer condition. The new counter can only be positive when `counter` is, so the outer `counter > 0` guard still covers the no-packet case. It can still be zero while `counter` is positive, so each of the two divisions needs its own check that falls back to 0, matching the existing "stays at 0" behaviour. `PFOValuesLst` already holds only the found entries, so it needs no change. I will update the comment on `pfo_max` to say the divisor is now the number of packets that had a PinTx value.

A test should feed a mix of packets with and without PinTx. It should check that the PFO and PinTx averages match the mean over only the PinTx-bearing packets, and that the other averages are unchanged. It should also cover the case where no packet has PinTx, where both averages must be 0.